When an axis is driven by two analog buttons (for example left and right triggers), smoothing only works on the first button. A press on the second button makes the target jump straight to its end instead of easing from neutral. Both buttons should be smoothed the same way.

In the two-analog-button paths of AnalogButtonMovementControlAxis, the second button's value comes from inputProviders[1].ReadCurrent() with no arguments. The first button's value, buttonNValue, is probably already read with configPassThrough, so it gets the configured smoothing. The second button reads raw. That is why a full press on one trigger eases in while a full press on the other snaps. There are two such reads, one in each branch: the comparison branch that takes the difference when the buttons push toward opposite ends, and the branch that uses Time.deltaTime. Both need to pass configPassThrough. Fixing only one would leave the other mode inconsistent. Passing the same config object keeps both providers on one smoothing setting and avoids giving the second provider its own setup.

A test should set up a TwoAnalogButton map with smoothingMaster 0.9 and a second input provider on slot 1. It then fully presses the right trigger and checks after one step that targetMovement has only moved partway from neutral. Next it swaps to a full left press, with the right trigger released, and checks that the target eases back rather than jumping to the left end.